The colour picker shows c_orange as black, so choosing or displaying that named constant gives the wrong colour. Also, the alpha-forcing step still runs after the earlier branch has already handled the value, which can override its result. Both should behave correctly.

The named-colour table stores values as #AABBGGRR in reverse channel order: alpha first, then blue, green and red. c_red is #FF0000FF and c_navy is #FF800000. The c_orange entry is #FF000000, which is opaque black. That is a wrong entry, not a format problem. Orange has red 255, green 160 and blue 64, so in this order it is #FF40A0FF. A test should resolve c_orange and check that it gives those channels, not black. It could also round-trip c_red and c_navy to confirm the byte order assumption.

In the value-setting code, the check for AllowAlphaChannel being false follows an earlier if block. It is a separate if, so when the earlier branch has already produced a colour, the alpha fix-up runs on it as well. It then builds a new Colour from target and forces any non-zero value to alpha 255. I want the two branches to be exclusive, so I chain them with else. I'd rather not add a guard flag. I still need to check what that earlier branch covers, to be sure skipping the forcing there is correct. A fully clear colour is still kept as it is. Tests should cover a non-zero colour without alpha, a zero colour, and the earlier branch's case.